Two places build runtime types for user fields that raise PropertyChanged. The Vsklad helper and the UserField builder each carry their own copy of the property-wrapping, event add/remove and RaisePropertyChanged emission code. The copies can drift, and a fix to one can miss the other. There should be one shared implementation that both builders use, with the generated types behaving exactly as they do now.

In VskladUserFieldsHelper, WrapProperty, CreateAddRemoveMethod and CreateRaisePropertyChanged are private instance methods. The UserField builder has its own private static copy of WrapProperty and probably of the other two as well. That copy does the same work: it defines a public backing field named with an underscore prefix, defines a property with getter and setter IL, and has the setter call RaisePropertyChanged. Keeping two copies in step depends on care alone, which is the real cause.

I will make the three Vsklad methods internal static. Nothing in them seems to read instance state, since they work only on the TypeBuilder and FieldBuilder they are given, but I still need to check that. The UserField builder then calls them through the class name, adds a using for the Vsklad namespace, and drops its local copies. I choose internal, not public, because both classes live in the same assembly under DALRETRO.Domain, and internal keeps the IL helpers out of the public API. Moving them into a new utility class would work too, but it means more churn for no gain. One ordering rule still holds: RaisePropertyChanged has to be defined before any property setter, because each setter emits a call to it. A test should build a type from user-field settings and check three things: each property round-trips its value, the backing field is public and reachable by reflection, and setting a property raises PropertyChanged with that property's name.